Several comments in the snake game code still begin with the Chinese marker "新增：" ("newly added:"). It sits on the gameStarted field, on the easy-mode checkbox, speed label and speed dropdown setup, on their two change handlers, and on the easy-mode direction method in the snake logic. The marker made sense during development, but it no longer says anything useful and goes stale. The comments should keep their description and drop the marker, with no change in behaviour.

The code is fine. Only the comments are dated. Each flagged comment starts with "新增：" and then gives a real description, such as 标记游戏是否已开始 for gameStarted, 简单模式复选框 for easyModeCheckBox, and 速度选择变化事件 for SpeedComboBox_SelectedIndexChanged. The marker records when something was written, and that belongs in version control, not in the source. I keep the descriptive text exactly as it is and delete only the prefix together with its full-width colon.

I considered translating these comments to English to match the XML doc comments nearby, such as the one on gameStarted. Other comments in the file are also in Chinese, for example 速度标签右侧 and 确保窗口获得焦点以接收键盘事件, so translating only these would be inconsistent and would go beyond this task. The same marker is on the SetDirectionEasyMode comment in the snake class, so that file gets the same edit.

Before finishing, I still need to search the project for any remaining "新增" occurrences. Nothing executable changes, so there is no behaviour for a test to check. A build confirms that the code still compiles, and the easy-mode and speed controls should act the same as before.